UniversalConnectorServer code written against another version uses two enum names this codebase lacks: a value for releasing a machine back to its pool, and an "every OS type" value for queries that cover all operating systems. Without them that code cannot compile, so both names need to exist with distinct, stable values.

The first enum here looks like a set of single-bit values, with VirtualTenantNetwork = 256 as the highest one I can see. I'll add Release at 512, the next bit, which I believe is unused. Before relying on that, I still need to check that nothing else assigns 512 in this enum. Release gets an EnumMemberAttribute like its neighbours so it serializes the same way. For the OS type enum, I'll define All as the OR of WindowsServer, Linux, Hpux, WindowsClient, WindowsIpf, LinuxIpf, ESXi, VMware and WINDOWS2008_64. Composing it from the members rather than writing a literal number keeps it tied to those members. The alias members, such as WINDOWS and WINDOWS_GENEREIC, add no bits, so they stay out.

I'm deliberately not giving All an EnumMemberAttribute. It is a filter value for code, not a value that should cross the data contract. That also means any code that passes it through serialization needs a look. A test should pin down four things: Release equals 512 and matches no other member; All contains every listed OS flag; All equals no single member; and existing members keep their current values.